Redrawing the frequency graph axes repeatedly leaks GDI resources. Each redraw creates a new Graphics object on scaleCanvasFreq and never releases the previous one. Over a long session this can exhaust GDI handles and destabilize the application. Redraws should no longer accumulate Graphics objects.

In at least three places that draw the axes, the code assigns graphcs = Graphics.FromImage(scaleCanvasFreq) and then clears it to white. The field is simply overwritten, so the old Graphics is never disposed. Graphics wraps an unmanaged GDI+ handle, so each redraw leaves one behind until the finalizer happens to run. Repeated redraws can pile these up.

The smallest fix is to dispose the existing graphcs just before each reassignment, with a null check for the first call. I'm choosing this over a using block because graphcs is a field that later code in the same method probably still uses. Scoping it locally would need a wider look at those uses. The bitmap scaleCanvasFreq may have the same issue if it is recreated elsewhere, and that still needs checking. A test should redraw many times and confirm the GDI handle count stays flat.